The DataCollectorRequest binding exposes its boolean parameter as `p0`, both on the constructor and on `Copy`. Callers in C# can't tell from IntelliSense or the signature what the flag means, and named arguments read as `p0: true`, which is meaningless. The parameter should carry a descriptive name saying it indicates whether the user has consented to location use. Then call sites are self-documenting and consumers can use a meaningful named argument. The Java signature and runtime behavior must stay exactly as they are.

Right now the constructor `DataCollectorRequest(bool p0)` and the method `Copy(bool p0)` both forward a single boolean into a `JniArgumentValue` and call Java with the `(Z)V` and `(Z)Lcom/belvitia/api/DataCollectorRequest;` signatures. The name `p0` is just a positional placeholder with no meaning. The flag's purpose is whether the user has granted location consent, so I'll rename it to `hasUserLocationConsent` in both places. I also need to update the `new JniArgumentValue(...)` lines that reference it, or the code won't compile.

The change is purely a C# parameter rename. The `Register` attributes, the JNI signature strings in `__id`, the XPath comments, and the handle-ownership logic all stay as they are, so marshalling and the Java side are untouched. Renaming only in this binding output is the direct fix. If the binding is regenerated, the name will probably revert to `p0` unless a metadata rule or parameter-name source supplies it, so that generator input still needs a look. Those XPath references already give the exact paths a metadata rename would target.

There is one edge case. Renaming a public parameter is source-breaking for any caller who already writes `p0:` as a named argument, so I should search the solution for such usages. Positional callers and compiled binaries are unaffected, because parameter names aren't part of the binary signature. A test only needs to pin the public surface: check by reflection that the constructor and `Copy` expose a parameter named `hasUserLocationConsent`. It should also confirm that constructing with `hasUserLocationConsent: true` and calling `Copy` still produces a valid wrapper, which shows the JNI call path is unchanged.